When the site's plug-in loader hands out the database authenticator (or another authenticator) together with its stored configuration, the authenticator is never given its own initialization with that configuration. So the manager's editor cannot test a connection or a login against the configured database, such as Sqlite. Loaded authenticators should arrive fully initialized from the site's settings.

Today LoadPlugIn finds the plug-in's configuration string among the site's entries and passes it to Create along with the row and the editor flag, then returns whatever comes back. An authenticator, though, learns its settings through its own Initialize call, which takes an IAuthInitInfo. Nothing on this path makes that call, so an authenticator loaded here has not been set up from the site's configuration. I could push this into Create, but Create serves both plug-ins and editors generally. Keeping it in LoadPlugIn, right after Create and only when the instance is an IAuthenticatorPlugIn, touches the fewest paths.

I need a small private IAuthInitInfo implementation that carries the configuration string, alongside the existing PlugInInfo. The configuration may still be null or empty if the site holds none. Whether Initialize accepts that needs a check. Editors are not authenticators, so they are probably unaffected. The doc comment should mention the extra initialization. A test should drive the database authenticator's editor against a Sqlite file: first a bad path, which should report "Unable to open the database file", then a good connection and a login test.